The startup code in GaborController looks up the background gabor patch and the photosensor patch through throwaway local variables named temp and temp2. These add noise without any value. The same lookups and component assignments should read more directly, with no change in behaviour.

Right now, during setup and just after setting Application.targetFrameRate, the script calls GameObject.Find("gabor_patch_bg") and stores the result in temp, then reads GaborControllerBg from it into gaborBg. It does the same for "photosensor_patch" through temp2 and PhotosensorPatch. The temporaries are used only once each. Their names say nothing, and temp2 suggests there could be more of them. I'm folding each lookup into a single chained expression so that gaborBg and photosensorPatch are assigned directly.

I'm keeping the lookups as they are and not moving to serialized inspector references, because that would require scene edits and is a bigger change than this cleanup. Behaviour stays the same. If either object is missing, the chained form still fails with a null reference, only now on a single line. Nothing else in the file refers to temp or temp2, so nothing else needs updating. To test it, confirm both fields are non-null after startup in the existing scene.